Every GUI test class, including the DR124 one, carries its own private copies of the same small helpers: setting and reading a control's text on a form, clicking a button without blocking, looking up a localized string, and in some classes picking a combo box entry or dumping the trace log. The copies are identical and drift is only a matter of time. I want these helpers defined once in the shared test support code and used from there by every test class, with the tests behaving exactly as they do today.

Right now DR124Tests declares four private static helpers. Set and Get take the Gui, a Form and a control name, find the control recursively with Controls.Find and write or read its Text inside app.Ui so the work runs on the UI thread. Press finds a Button and calls PerformClick through form.BeginInvoke, so the call returns at once. That matters because a click can open a modal dialog or message box that the test then has to handle. Loc wraps LanguageManager.Instance.getLocaltionStr. The DR206H, LG207 and LG210H form test classes hold the same lines word for word, and some also have Select, which sets a ComboBox's SelectedIndex, and Trace, which joins the form's TraceLines.

The cause is simply that Gui never offered these operations, so each test file grew its own. I'll move them into Gui. Set, Get, Select and Trace all need the Gui instance for Ui, so they become instance methods, and calls read app.Set(form, ...) and app.Get(form, ...). Press needs no Gui at all, since it only uses the form's BeginInvoke, and Loc needs nothing but the language manager. Both become static members of Gui. One option is to write Gui.Press and Gui.Loc at every call site. Instead I'll add using static Tests.Support.Gui to each test file. That way the many existing Press(...) and Loc(...) calls stay as they are, and only the instance-style calls need editing. It also fits how the tests already call Gui.WaitUntil statically.

The behaviour has to stay exactly the same. Press must still go through BeginInvoke and not through Ui. The DR124 flows press btnOk on PasswordDialog and btnSave on frmRemoteSet and then close a message box. If Press waited for the click to finish, the modal box would block the test. Set and Get must keep the recursive Find and First(), so a misspelled control name still fails loudly instead of quietly doing nothing. I also need to check the static import for name clashes. LG207Tests keeps its own private Check helper. If a static member of Gui is visible under the same name as a class's own method, the class's own method wins, but the result is confusing, so I'll make sure no kept helper shares a name with a Gui static. Select as an instance method on Gui should not collide with LINQ's Select, since Gui is probably not a sequence, but that is worth confirming when it compiles.

Every test file that has these copies changes together: DR124, DR206H, LG207, the LG210H forms tests and any others with the same block. Each loses its private helpers and gains the using static line. Where a file no longer needs an import, I'll drop it; for example, LG207Tests no longer needs System.Reflection.

No new test is needed. The existing suites are the check. The DR124 query test should still send the password and see txtSCANWORD fill in. The remote-settings test should still read V1.0.1 and 9600 and save the node address. The firmware test should still reach the localized success status.